The scan sequence library keeps its own copies of interface types that belong to the shared libraries. These include the connect request and response, confirm start job, close screen, address info, device communication setting, common library setting, session, result and device info. Because of the copies, scan code builds objects of its own private types where the general browser and job libraries expect theirs, so values cannot pass cleanly between the libraries. The definitions also drift apart. Scan code should use the shared definitions for these messages, and keep only the truly scan-specific ones in its own namespace.

Right now this file, which sits in the DRADEVIO.OpenAPISDK.SequenceScanLibrary namespace, pulls every interface namespace from SequenceScanLibrary.IF. That covers ResConnectNS and ReqConnectNS, ResConfirmStartJobNS and ReqConfirmStartJobNS, ResCloseScreenNS and ReqCloseScreenNS, AddressInfoNS, DeviceCommunicationSettingNS, DeviceInfoNS, CommonLibrarySettingNS, Common.SessionNS and Common.ResultNS. So any ReqConnect, Session or Result built here is the scan library's own type, even though the same message already exists in the shared libraries.

The cause is duplication. Connect, close screen, confirm start job, session and result are not scan-specific; they are part of the general browser sequence. Device info belongs with the job library. As long as the scan library resolves these names to its own copies, nothing it builds can be handed to the shared code without conversion, and every change to a shared message has to be repeated here.

I am redirecting these usings rather than writing mapping code between the two sets of types or adding namespace aliases. Mapping would keep the duplicates alive and add copying for every field. Aliases would hide the problem while leaving two type identities. Device info comes from SequenceJobLibrary.IF.DeviceInfoNS, and everything else in that group comes from SequenceGeneralBrowserLibrary.IF. The genuinely scan-specific namespaces stay where they are: ResDisconnectNS/ReqDisconnectNS, ReqGetApplicationConfigurationNS, ReqJobStatusNS, the confirm setting pair, ReqNotifyCloseScreenNS and the notify screen data pair. I should not move those by accident.

The main edge case is name collisions. Several of these namespaces probably define classes with the same short name, such as DeviceInformation. After the switch, ReqConnectNS comes from the general browser library while ReqDisconnectNS still comes from the scan library, so an unqualified DeviceInformation may be ambiguous or may quietly bind to the wrong one. The sibling files already handle this by spelling out DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.ReqConnectNS.DeviceInformation and the matching Session type in full. Older short forms like IF.ReqConnectNS would now resolve against SequenceScanLibrary.IF, which is wrong. I still need to check this file's body for such relative IF. references and for any short names that the new usings make ambiguous.

Other things change with it. The device request manager, the connect and close screen request handlers, the facade and the status handling code all need the same using switch. RptDisconnectNS, RptJobStatusNS, RptNotifyCloseScreenNS, ReqGetScreenNS and FunctionVersionNS move to the general browser library there. The scan project must reference the general browser and job libraries if it does not already. Once nothing uses the scan library's duplicate interface namespaces, they probably should be removed so they cannot be picked up again. That removal still needs a look for remaining users.

For testing, the first bar is a clean build with no ambiguous-reference errors. Beyond that, a test should build a connect request through the scan facade and assert that the DeviceInformation and ApplicationRegistration objects are the general browser library's types. It should also check that DeviceID, Name and Node carry the expected values. On a successful connect, it should assert that Session.ID on the response equals the session id the handler held. A similar check on close screen and confirm start job would pin down that those responses are the shared types too.